The loop that builds the colour settings grid uses one-letter local names, `k` for the colour key and `n` for the display name. A nearby comment, "查找 n", just repeats the letter and says nothing. Anyone maintaining this loop has to stop and work out what each one holds. The variables should have descriptive names and the comment should say what is being looked up. The grid's behaviour must not change.

In the loop over `keys`, each pass reads `keys[i]` into `k`. It then scans `ColorItems` for the entry whose `key` matches and copies that entry's `name` into `n`. `k` is then used for `Settings.GetColor`, stored in `_colorKeys[btnIdx]`, and used to build the button. `n` becomes the label's `Text`. The only problem is readability. `n` in particular could be mistaken for a count, and the comment "查找 n" adds nothing. I'll rename them to `key` and `name` and change the comment to say it looks up the display name.

This is a rename inside a local scope, so behaviour stays the same. I need to check that nothing else in that scope is already called `key` or `name`. In C# that would be a compile error, not a silent change in meaning. The loop variable is `f` and the indexer is `i`, and neither collides. Every use of `k` and `n` in the block must be updated, which means the lookup comparison and assignment, the `GetColor` call, the `_colorKeys` assignment and the label text. No test is really needed beyond a clean build and a quick look that the labels and buttons still pair up as before.